The play-launch code in the launcher window spells out null checks on the installed state with long-hand conditionals, which makes the exe lookup and the play log line harder to read than they need to be. Tidy them into the idiomatic form without changing launch or logging behaviour.

Right now the play path reads the exe from _state with "_state != null ? _state.Exe : null". It then falls back to _manifest?.Exe or _game?.Exe. The log line after GameProcess.Launch builds its version field with the same long ternary on _state.Version. The null-conditional operator says the same thing more briefly. It also matches the fallback line next to it, which already uses ?. and ??. I'm keeping the lookup order as it is: state, then manifest, then catalog. I'm also keeping the separate "if (exe == null)" step rather than folding everything into one ?? chain, so the comment above it stays easy to follow.

Behaviour should not change. A null _state still gives a null exe and moves on to the fallbacks. In the log string, a null version still concatenates as empty, giving "v=" followed by " data=". The member access binds tighter than +, so no parentheses are needed. The old ternary only compiled if Version could be null, so I don't expect any new type issues, though a build will confirm it. A test should check that a null state still falls back to the manifest exe, and that the PLAY log line is unchanged both with and without a state.